SwayPreventedColumnLocal always reports a column as not held against sway in both planes, and it returns an empty axis. It should tell, per TS 500 7.6.2, whether the column's storey is braced in the plane of M2 and of M3, using the TS 500 column combinations. It should also return the column's plan axis 2, so that callers get real information.

Right now SwayPreventedColumnLocal is a stub. It sets Ax2Izd to default and returns false for both planes, so every column counts as swaying. The TS 500 column check in the other file now computes this itself through TS500StrucCheck.YanalTutulu. That helper checks the stability index ϕ = ΣNd Δ / (Vf h) ≤ 0.05 under every combination, along e3 for M2 and along e2 for M3. This method should report the same thing and not keep its own logic. So I call YanalTutulu with the combinations from TasarYonet.Yonet().TasarimKomb(false, FrameDesignType.ConcreteColumn).Combs, return its flags, and project e2 onto plan X/Y for Ax2Izd.

There is one edge case. When no finite-element frame is found, YanalTutulu returns true for both planes and a zero e2, so Ax2Izd comes back as zero. Callers that treat a zero axis as "unknown" probably need a look. The new test of two cantilevers under a lateral push should confirm { false, true } for K1, matching the Beta2/Beta3 values from the design run.